The test HTTP server handles only one request and gives one fixed answer. Its request details are stored as properties on the server itself. Tests of SDK calls that send several requests, or that need a different answer for each request, cannot be written. The server should take many requests, keep a record of each one, and let the test decide each reply.

Right now LocalServer runs a single Task that calls GetContext once. It stores Method, Path, Body and Headers on itself and always writes the same answer with the same status. Received() waits on that task and returns the server. So this AliFangYi test calls server.Received() and then reads server.Method, server.Path and server.Form. That only works while there is exactly one request. I'm changing the server to loop on a thread and record each request as a Request object. The answer becomes a function of the request that returns a status and a body.

With that model, Received() should hand back a recorded Request rather than the server. This test then keeps the result in a local and asserts Method, Path and Form on it. I'm keeping Received() instead of making tests index Requests directly, because it still has to wait until a request has actually been recorded before the assertions run. Path becomes AbsolutePath, and the query string moves to Query and RawUrl. This POST test has no query string, so "/router/rest" should still match. Form now parses Body with no null fallback, so Body must always be set. The Shopyy and IM tests need the same treatment, and the Collect test must stop calling UseClientConfig. The construction of the server in this test, outside the part I'm touching, also needs a look so it passes an answer function.